The using block at the top of this talk-message source file is broken. It imports ServiceApi.InterProcess.InterProcessEvent, a type, as if it were a namespace, and it also carries unused imports and duplicates. It should compile cleanly with only the imports it actually needs, matching the neighbouring room and gift files.

The file imports ServiceApi.InterProcess.InterProcessEvent twice with a plain using. From the way it is used across the other room, ranking and gift files, InterProcessEvent is a class that holds nested event types, not a namespace. A plain using on a type is an error, so the nested events cannot be reached unqualified that way. The fix is using static, which brings the nested types into scope. The same applies to RoomEvent and NobilityEvent elsewhere. The block also pulls in FentaVan.Constant, ServiceApi.Poster, ServiceApi.Poster.Bean, ServiceApi.Link, ZalneRel.Services and ZalneRel.Views.Dialogs, which this file probably does not use.

I'm only editing the directives. I keep the duplicate static import, matching the existing duplicated lines (LibCore, ZalneRel.Utils), which is a warning at most. I'm not taking a bigger approach such as global usings, because the same targeted edit is being made consistently across many files. Each import I drop needs a check that nothing in the file resolves through it, in case there are extension methods or constants. The real test is that the project builds. It also needs a look at whether any names from the static import now clash with names in ServiceApi.Room or Pb.